The model classes name the result enum and the application manager inconsistently. In the same method, the CRUD mode is written as plain `Enums`, while the result is written as `Model.Enums.Result` and the newline helper as `EasyPay.Core.AppManager`. The shared enums are being moved out of the `EasyPay.Core` namespace. Long qualified paths scattered through save, fetch and delete code make that move fragile, and they may break the build. I want every reference in this model to go through the same short names, with no change to any result, message or error text.

Today this model's save path commits a transaction, sets `Message` from the string table and clears `ExcMessage`. It then sets `ResultType` to success. On an exception it rolls back, sets an error result, and builds `ExcMessage` from the exception message, `EasyPay.Core.AppManager.NewLine` and the inner exception's message, if there is one. The fetch branches call `SelectData` and mark success, then switch to error if the DAO returned text in `ExcMessage`. The load-by-id branch and the delete helper follow the same success and error pattern. The delete branches also check `ResultType` for success before they pick the confirmation message.

The problem is how these lines name things, not what they do. The same method already compares `mode == Enums.CRUDMode.Save` through the short `Enums` name. The result assignments reach the enum as `Model.Enums.Result`, and the newline comes from the fully qualified `EasyPay.Core.AppManager`. In a sibling file the alias changes from `EasyPay.Core.Enums` to `EasyPay.Enums`, so the enums are leaving the Core namespace. A path like `Model.Enums` depends on how `Model` resolves from inside `EasyPay.Model`. That is not obviously the same target the `Enums` alias points at, and it is the kind of reference that silently breaks or diverges when types move.

I will write every result reference as `Enums.Result.Success` or `Enums.Result.Error`, and every newline reference as `AppManager.NewLine`. The short `Enums` name already compiles in this file, because the `CRUDMode` comparison uses it. So routing `Result` through it adds no new dependency, and it makes the file follow the alias wherever that alias points. For `AppManager`, the file probably imports `EasyPay.Core` already, as the sibling files do. I still need to confirm that before I drop the qualifier. I considered changing the qualifier from `Model.Enums` to some other full path instead. I rejected that because it just moves the fragility, and the next relocation would mean editing every line again.

The edge case that matters is the type of `ResultType`. If the property is declared against the old Core enum, the new `Enums.Result` must be the same type, or the assignments and the `==` comparisons in the delete branches will not compile. I need to check where `ResultType` is declared, probably on a shared base model, and make sure it moves with the enums. I also need to check that nothing in this file defines a local member named `Enums` or `AppManager` that would shadow the intended ones. One more point: the delete branches decide on the success message by reading `ResultType` after `doDelete`. That comparison has to keep resolving to the same enum that `doDelete` assigns.

Beyond this file, the other models in the project need the same edits. The files that declare the `Enums` alias need it to point at `EasyPay.Enums`. One sibling also uses `Core.Enums.CRUDMode` in the `IModel` method bodies, and in the `_ModelData` parameter type and default value, and those have to switch as well. I should search the whole project for the remaining `Model.Enums`, `Core.Enums` and `EasyPay.Core.AppManager` references, so that no straggler keeps an old path alive.

For verification, the first bar is a clean build with the enums in their new namespace. Behavioural tests should pin down four things. A successful save sets `ResultType` to success and clears `ExcMessage`. A failing save rolls back and sets error, with `ExcMessage` equal to the outer message, the newline and the inner message. A fetch where the DAO reports text ends with the error result. A delete that succeeds sets the delete confirmation message, and a failed one does not.